The Hub's source files carry using directives that point at namespaces they no longer use, or that no longer exist. The result is stale references, compiler noise and possible build breaks. Clean the imports up across the project so that each file names only what it actually needs and the Hub builds cleanly.

In the file I'm on, which sits in the Lanlevan.Hub namespace, two imports look dead: Lanlevan.Hub.Pages and Lanlevan.Hub.Services.Translation. The file still uses Lanlevan.Hub.Services and the widget Packs and Styles namespaces, and it has a long block of aliases like Page, TabItem and MouseEventHandler. Those aliases pin the WPF types directly, so dropping the Pages import shouldn't change how any name resolves. I still need a build to confirm that nothing the file uses came only from those two namespaces.

This is one part of a sweep across the project. In other files the fix isn't only a removal. Some need the imports they actually rely on added, like System.IO, System.Net.Http or Lanlevan.Hub.Configuration. Some need a name disambiguated with an alias or a static using. Because of that I'm handling each file by hand instead of running a blanket cleanup. The check that matters is that the whole solution compiles with no unresolved or ambiguous names.